The background editor form names its shared radio-button handlers after one button each, and that is misleading. The handler wired to all four eraser-size buttons is called radioButtonSmall_CheckedChanged. The handler wired to the tool buttons (select, eraser and probably pick color) is called radioButtonSelect_CheckedChanged. Anyone reading the zoom code or the initialization code would think only the "small" or "select" button matters. The handlers should get names that say what they serve, with no change in behavior.

Right now one CheckedChanged handler serves radioButtonSmall, radioButtonMiddle, radioButtonLarge and radioButtonLargest. Its own summary says it is shared by all four size buttons and keeps whichever one is checked. It is still named after the small button. The tool handler only calls UpdateControl, but it is named after radioButtonSelect even though radioButtonEraser is wired to it too, and probably radioButtonPickColor as well. The form also calls these handlers directly, not only through events. The setup path calls them when bIsOnlyPickColor is false, and the zoom-in and zoom-out paths re-apply the current eraser size after ZoomImage. At those call sites the names read as if only one button were involved.

The smallest fix that removes the confusion is a plain rename: radioButtonEraserSize_CheckedChanged for the size group and radioButtonTool_CheckedChanged for the tool group. I won't split them into one handler per button, because the shared logic depends on reading whichever button is checked and would just be duplicated.

Because the handlers are wired by name in the designer file, every `+= new System.EventHandler(...)` line there has to change in the same step, or the build breaks. That covers the four size buttons and the tool buttons, including whatever radioButtonPickColor is wired to, which I still need to check. No test logic changes. A build plus a quick manual check that the size buttons still update the eraser cursor, including after zooming, is enough.